When a shared bot payload is built for a reconstructed parent bot, the run context's universe reflects only the parent's own info and history. It should cover every symbol the parent actually trades, both its rebalance weights and its child bots' symbols, so the shared run is described accurately.

Right now the run context's universe always comes from ResolveUniverse over the parent's info, its historyRows, and sourceBot.watchingSymbols. A reconstructed parent is assembled from selectedRows (its children) plus a definition carrying rebalanceWeights. Its own info and history probably don't list the children's symbols, so the universe comes out incomplete. Only the universe field needs to change here. Market, interval, session length and rounds stay as they are.

When isReconstructedParent is true, I'll build the universe from the weight symbols in definition.rebalanceWeights. I'll add each selected row's own resolved universe, using HistoryFor(historyByBot, row.BotId) for the row's history. Running ResolveUniverse per row reuses its fallback logic rather than copying it, and DistinctSymbols removes symbols that appear in several children or in the weights. I still need to check that DistinctSymbols accepts an IEnumerable of strings and handles blank entries. A test should give a reconstructed parent children with overlapping symbols plus weights, and expect each symbol exactly once. Non-reconstructed bots should resolve as before.